When a moment is deleted from a timeline, or an instance is deleted from a room, its code context is never cleaned up and stays listed among the open contexts. Stale moment and instance-creation-code contexts should be dropped once their moment or instance no longer exists.

The cleanup filters first bail out when `x.Container != resource`. For a moment context, though, `Container` is the moment's `evnt`, not the `GMTimeline`. For an instance context it is the instance, not the `GMRoom`. So that check is always true and the filter returns false every time, and stale contexts are never removed. The `resourceType != "GMRInstance"` test on the instance side is tangled up with the same wrong comparison.

I'll pick out candidates by `x.Type`, using `ContextType.Moment` and `ContextType.InstanceCreationCode`. I can't just check the current resource's `momentList` or `AllInstances()` instead, because a context doesn't record which timeline or room owns it. A context belonging to another timeline or room would look orphaned and get wrongly removed. So a context only counts as stale when no timeline or room in `ProjectInfo.Current` still holds its container.

A test should pin down three things. Deleting a moment drops its context. Deleting an instance drops its creation-code context. Contexts from other timelines and rooms survive a refresh of a different resource.